The worker loop in this shared queue has two problems. While it is idle, it sleeps with the items lock held, so Submit on other threads gets held up. If a submitted action throws, the worker loop ends and later items never run. Submit should not be slowed by an idle worker, and a failing action should be logged while the worker goes on to the next item.

Today the idle path takes the `_items` lock, sees `Count == 0` and calls `Thread.Sleep(1)` inside the lock. Every idle millisecond, Submit is locked out. Later, `item.Action(item.Data)` runs outside the items lock. The block around it has only a `finally`, so any exception escapes the loop and the worker is gone. I could move the sleep out of the lock, but `Monitor.Wait(_items, 1)` fits better. It gives up the lock while it waits, keeps the one-millisecond check, and wakes early if Submit pulses. It is also the pattern the action queues now use for idling.

For exceptions, I add a `catch` that calls `Logger.TraceErr` ahead of the existing `finally`. The finally logic tied to `isLocked` still runs, and the loop continues. The catch covers the whole try, so a failure while taking the item is also logged rather than fatal. The comments describing the old behaviour need updating. A test should show that an action that throws is followed by a later item that still executes. It should also show that Submit from another thread returns promptly while the worker is idle.